The main window class no longer builds against the rest of the application. Its DirectX startup check compares against error names that the map engine's DeviceError does not seem to provide. Its methods use state such as the file queue, update flags, the main controls and the window's context, but that state is never declared. It also refers to namespaces and a file-transfer GPS type that the project no longer seems to have. The window needs to compile again and start normally. A failed DirectX check should still show the right message, and the ribbon should still adapt to the connected GPS type.

Right now `CheckDirectX` calls `MapEngine2.CheckDeviceCreation()` and compares the result with `DeviceError.Success`, `DeviceError.DeviceCreationFailed`, `DeviceError.D3DNotFound` and `DeviceError.InvalidCallResult`. The map engine's enum very probably names these `NoError`, `DirectXDeviceWasUnableToCreate`, `DirectXIsNotInstalled` and `IncorrectDisplayMode`, so none of these comparisons compile. I will keep the method's shape and match each new name to the message it already shows. `NoError` returns true. Device creation failure shows `StringDXErrorUnableToCreateDevice`. Missing DirectX shows `StringDXErrorIsNotInstalled`. A display-mode problem shows `StringDXErrorDisplayMode`. Any other value still falls through to `return false` with no message, same as now.

The class body also uses members it never declares. The methods probably expect a static `mainFrameInstance` behind `Instance`, a `WM_COPYDATA` constant (0x004A), a `Queue<string[]>` of files to open, and a few flags: `filesQueueIsRun`, `isFileOperationPerformed`, `isJCPConnected`, `needToRestart`, `isAutoUpdate` and `isUpdatePerformed`. They also expect the selected ribbon tab name, the `MapSendContext`, and the main controls (`MainWindowControl2`, `MainMapView`, `PrintControl` and the `MyValnotixControl`). I will declare these next to the existing timers and `unitsInfoMan` in the fields region, rather than spread them through the file. `Program.Main` now takes files to open as arguments and waits for an earlier instance to exit. So the queue and the copy-data message probably carry files handed over from the command line or from another instance. I still need to check that each use matches the declared type.

The ribbon setup has a block that runs when `GPSType.FileTransferProtocol` is selected. It hides the cable, sync and tools ribbon bars and stops their buttons from being customized. That GPS type and the `MapSend.Communication.FileTransferProtocol` namespace probably no longer exist in the project, so I will drop the block instead of keeping an empty stub. The branch just before it, which hides `ribbonBarGPSCable`, and the `GPSType.Triton` branch after it stay exactly as they are. Behaviour for every remaining GPS type is unchanged.

The same reasoning covers the usings. `MapSend.Common`, `SignsOfTheZodiac`, `FileTransferProtocol`, `ContentManagement`, `MapPlaces` and `UnitDataProvider` either do not resolve or are not needed here, so I will remove them. Things like map places and unit data now seem to live behind `MapSendContext`. Before removing each one I need to confirm the file uses nothing from it. The designer partial declares the ribbon bars the code-behind touches, so the names `ribbonBarGPSSync`, `ribbonBarGPSTools` and `ribbonBarGPSCable` must stay consistent with it.

To test this, I first need the project to build. Then I want to check `CheckDirectX` for each DeviceError value: `NoError` returns true with no dialog, and each error shows its matching resource string and returns false. For the ribbon, a profile of each remaining GPS type should give the same visible bars and customization flags as before. A Triton profile and a non-Triton profile are worth checking in particular. I should also check a normal startup: a single instance, and a second launch with file arguments. That tells me the newly declared queue and flags start from sensible default values.